When a video's chapter bar is filled with more than one chapter, no row becomes current unless exactly one chapter is present at the moment of loading. If chapters arrive out of time order, for example a later one first, the bar either points at whichever row happened to be first when it held a single entry, or at nothing at all. Playback progress then goes to the wrong row. Until the user clicks a chapter or a chapter finishes, the earliest chapter should be current, whatever order the chapters are loaded in.

After each load, MarkPlayBar sorts markContents and sets _currentMarkContent to markContents[0] only when markContents.Count == 1. Say the 20000 chapter loads first and the 10000 one second. The current row is set to the 20000 row while it is the only entry. When the 10000 row arrives, the count is 2, so the current row stays on 20000 even though the sort puts 10000 first. Progress is then drawn on a later chapter. The cause is that the count check stands in for "nothing chosen yet", and only does so when the first row loaded is also the earliest one.

The real condition is whether the user's choice or a completion has turned a row on. I plan to reassign markContents[0] whenever _currentMarkContent is null or its isOn is false. Once a click or a completion sets isOn, later loads leave the choice alone. A new earlier chapter loaded after a click then does not steal focus. Before any choice, the current row follows the sorted head. I could re-pick the minimum only on insertion, but it would still need the same "has anything been chosen" test. isOn already carries that meaning, so I'll use it. I should check that clicks and completions really set isOn on the row they make current. Otherwise the bar will keep snapping back to the earliest row.

The test builds the MarkPanel and MarkContent prefabs the bar looks up by name. It loads 20000 "Second" before 10000 "First" and asserts that CurrentMarkContent.playTimeNode is 10000. That fixes the out-of-order case that the single-row rule gets wrong.